The private helpers in the XmlDocumentValidator partial class have generic names such as WriteNotice, WriteStatus, ValidateNodeAttributes, CheckRangeAttributes and ValidateChildren. These names say nothing about which part of the document each one checks. That makes the validator hard to read, debug and extend. The methods should be renamed after the domain elements and attributes they validate: stations, goods, air and rail transport, locations. Behavior must stay exactly the same.

Today the validator's private methods carry placeholder-style names that hide their purpose. For example, WriteNotice, WriteComparison and WriteStatus each take a value and a MessageLevel and build a code and a message. Where they are called, they clearly check specific station and traffic attributes. ValidateNodeAttributes selects a root node, compares declared amounts, loops over child nodes calling WriteNode, and conditionally calls CheckRangeAttributes and ValidateChildren depending on hasTransporteAereo and hasTransporteFerroviario. Those flags already say what the callees really handle, so naming them after the domain is the obvious fit.

I will rename each method after the element it checks: CheckNumEstacion, CheckNombreEstacion and CheckNavegacionTrafico for the attribute helpers; ValidateMercancias and ValidateMercancia for the goods section and each item; ValidateTransporteAereo and ValidateTransporteFerroviario for the transport branches. I am doing a pure rename rather than restructuring or merging helpers, so that the validation logic, StringPool lookups and message levels stay byte-for-byte the same. Because the class is partial and spread across files, every definition and call site has to change together. That includes the Destino path in another file, which calls these helpers. Whatever calls ValidateMercancias, and the files that define ValidateMercancia and ValidateTransporteFerroviario, still need a look so nothing refers to an old name.

The main risk is a missed call site, which the compiler will catch since everything is private to the class. Tests should pin down that validating representative documents gives the same errors string as before. That includes documents with and without the air and rail transport sections, so both conditional branches are exercised.